Nothing yet guards how the power bars regenerate once they are already full. After a long idle stretch the full bars should carry no spare seconds, so a card used right then should not regain power only 40 seconds later. A regression test should pin this down.

This test already walks through a defeat, the point total of 500 and the Facebook share. What it never checks is regeneration after a long idle gap. I probably need to trace how the power timers are stored to confirm this, but the risk I want to cover is that seconds left over after the bars fill get kept. If they do, a later use refills early instead of waiting the full interval. I am only extending the existing test here; if the check fails, the regeneration code will need a look.

The plan is to advance `now` by 1230 seconds, about 20.5 minutes, which should be enough to fill every bar. I then restart with `data + "-a"`, challenge "Dino" with card 001, confirm with "Continua", and assert that `power_001` reads 5. Next I move the clock forward 40 seconds, trigger a refresh through `ClickStyle("custom11")` and "Wack'Attack", and assert that `power_001` still reads 5. The second check is the important one: nothing may come back after only 40 seconds. Both `Prefs` values should be read directly.